Several report definitions reach into the filter form to get their parameters. The revenue-by-group reports by year and by month look up the "TuNgay" and "DenNgay" controls by name and cast them to AdaDateTimePicker just to read a month or a year. That ties each definition to one control type and one control name, so it breaks quietly if the filter form changes. The sales report's export hook also checks the grid for emptiness instead of its data table. I want these definitions to take the date range and the data from the report itself, with the same parameter values and export output as today.

Today the two revenue-by-group reports, S10S_BCDoanhThuNhomTheoNam and S10S_BCDoanhThuNhomTheoThang, build their Int parameters with lambdas that receive a getControl function. Each lambda fetches "TuNgay" or "DenNgay", casts the result to AdaDateTimePicker and reads Value.Year or Value.Month. The sales report registers its export through WithOnExport. That hook returns null when g.IsEmpty is true. Otherwise it works on a copy of g.Table, so blanking invoice numbers and dates never touches the rows shown in the grid.

The weakness is that each parameter lambda repeats knowledge of the form: the control names, the concrete picker type and the cast. If the form renames a control or swaps the picker, these lambdas fail at run time with a bad cast or a missing control, not at compile time. I will have the lambdas receive the report and ask it for the range through getTuNgay() and getDenNgay(), then take .Year or .Month from the DateTime. The date range then stays the report's concern. I could keep getControl and add a small helper in this file, but that only hides the cast in one place. The framework now offers typed accessors, so these definitions should use them. For export I switch to WithGridExport and test g.Table.IsEmpty(). I still need to check that IsEmpty() copes with a null table the way the old property did.

The values must not change. For 15/03/2023 the month report still passes TuThang 3 and TuNam 2023, and the day is ignored, as the existing comment says. The year report passes only the two years. Neither report checks whether TuNgay falls after DenNgay, and I am not adding that check. The subtotal columns and the WithSystemParam(false, false, false) settings stay as they are. In the export hook, everything after the emptiness check keeps working on the copied table.

Other report definitions that still use the getControl form or WithOnExport probably need the same treatment, and I should search for them. A test should pin down three things. The month report must produce month and year parameters from each picker for a known date. An empty result must make the export return null. A non-empty export must leave the grid's own table unchanged.